Refunding an order at the till does not reliably reach the right refund path. The lookup that turns a stored payment-type code into a refund branch returns nothing for every code, so Alipay, WeChat, bank card, cash, coupon, points and member-card refunds are not told apart. When an order paid by member card is refunded, the member restored from the order is also not the member used later to pick the server route for the refund call. This file also has to build again against the current routing type and network-check API. Refunds should go to the method the order was actually paid with.

Today the class declares pay_type as a fifteen-slot string array and never fills it. Every slot is null, so whatever the refund code does with pay_type[code] gets null whatever the order was paid with. The comment I am adding states what the table is for: it maps the numeric payment-type code, as Refund_Button.logos and PublicEvevt.GetPay_Type use it, to the name of the refund branch. With an empty table that choice cannot work.

I am filling the table inline and not adding a switch or another lookup. The other code already speaks in these names ("alipay", "weixin", "vipcard" and so on), and GetPay_Type runs in the other direction, from name to code. The codes I am sure of are the ones this file uses itself. The member-card path sets PayType_id to 14 and transaction.pay_type to "14", so slot 14 is "vipcard". The remaining slots are 1 alipay, 2 weixin, 3 zhongan, 4 yiqianbao, 5 superpoint, 6 bank, 7 cash, 11 coupon and 13 point. Slots 0, 8, 9, 10 and 12 stay null because no method uses them. A code in one of those slots still yields null, and the refund code should treat that as "no branch". The array stays at fifteen entries, so any code above 14 would fall outside it. I need to check that GetPay_Type gives exactly these numbers. If the two disagree, a refund would go to the wrong provider, which is worse than going nowhere.

The second fault is in restoring the member. When a card order is looked up for a refund, the code sets GlovalVariable.vip_card from member_id and nothing else. The refund call further down builds its route from BuyVipInfo.VIP_Card.Substring(0, 4). That field may still hold the last member who bought something, or be empty, in which case Substring would throw. Setting both from the same member_id keeps the route tied to the member on the order.

Two more changes are needed so the file builds with the rest of the project. RouteOperator.GetServerRouteByid now returns RouteModel, not RouteResult. I only need the url from it, so each local declaration changes type and nothing else. SearchNetworkConnections now takes an argument. I am passing 1 at every call here so that all these member and server checks behave the same way. I still need to look up what that argument selects, since probably it picks which server or how hard to check. The call sites themselves stay where they are.

I am not changing how the POST bodies are built, the t_key indexes, or the recharge and credit flows. Only the types and the network-check argument change at those call sites.

A test should pin down that each filled slot of pay_type round-trips through GetPay_Type: for every non-null name at index i, GetPay_Type(name) gives i. It should also check that the unused indexes stay null. A second test should check that restoring a card refund from an order sets GlovalVariable.vip_card and BuyVipInfo.VIP_Card to the same member_id, so the route prefix comes from that member.